In the test scene built here, the first room's highlight zone object sits at the zone's origin, with only its collider offset down onto the floor. A new piece that starts at the highlight therefore begins away from the floor. It should start on the zone floor's top surface, as it would in the real scene.

Right now the fixture creates "HighlightZone" under "Room0Zone" and leaves its local position at zero. The BoxCollider carries the whole offset through its center of (0, -1.6, 5), with a size of (10, 0.1, 10). The pointer's ray still hits the right floor, but the highlight's transform position is the zone origin. Code that places a newly started piece at the highlight, probably the code this change serves, would put it in mid-room rather than on the floor.

I'll move the offset onto the transform: local position (0, -1.55, 5), and collider center (0, -0.05, 0). The box still spans the same world volume, centered at -1.6 and 0.1 thick, so ray hits don't move. Its top face now sits exactly at the transform's height. Other changed code needs a look to confirm it reads the highlight's position. A test should check that a new piece starts at y -1.55, z 5 relative to the zone, and that raycasts still land on the same floor.